When a BattleEffect is played again while it is still running, the effect gets hidden and marked as not playing, even though the new run should keep showing. Replaying a running effect should leave it visible and playing until it ends or Stop is called.

Right now the coroutine in BattleEffect checks token.IsCancellationRequested every frame. When the token fires, it unconditionally sets playing to false. Unless destroyed is set, it also calls gameObject.SetActive(false). That token fires both for Stop and for a new Play that cancels the previous run. In the second case the old coroutine's cleanup hides the GameObject and clears playing after the new run has started, so the replayed effect disappears.

I need to tell the two cases apart inside the coroutine. The signal I can use is playDisposable: Stop leaves it null, while a fresh Play has already replaced it with the new run's disposable. So I gate both the SetActive(false) and playing = false on playDisposable == null. I keep the destroyed check inside that branch, because OnDestroy after a Stop may find the GameObject gone. I should confirm Play assigns the new disposable before cancelling the old token. A test should play an effect, wait briefly, play it again, and assert it is still active. Then Stop should still raise OnFinished.